In the method that loads the shortcuts file, the temporary XML document is named `doc2`. Beside the returned `doc`, that name reads like a second copy rather than the freshly loaded file. I want it renamed to say what it holds, with behaviour left exactly as it is.

Right now the method fetches the shortcuts path through `ResourceManager.FetchResource("shortcuts.xml", "shortcuts")` and builds a separate `XmlDocument` called `doc2`. It clears its `XmlResolver`, loads the file text with `LoadXml`, and only then assigns it to `doc`. Any exception is swallowed by the empty catch, and `doc` is returned either way. Keeping a separate local is deliberate: `doc` is only replaced once loading finishes. So I keep that structure and only rename the local to `loaded`, which says that it is the document just read from disk.

The comment about clearing the resolver stays where it is, and so do the resolver setting and the order of calls. Nothing outside this local refers to it, so nothing else has to change. Existing tests of shortcut loading should still pass: a valid file produces a populated document, and a missing or malformed file leaves `doc` as whatever it was before the try block.